The guild detail popup reads the guild name, master name, member counts, emblem, and each member's online flag, rank and nickname under old field names. Those names no longer match the guild and member data as it is now parsed from the server. The popup should show the current guild's name, master, member count and flag image, list only online members, and show the grade‑3 member as sub-master, all from the current data fields.

The popup fills its labels from the guild record: name, boss, cur_member, max_member and flag. It then walks guildInfo.members, adds members whose is_online equals 1 to the list, and takes nick_name from anyone whose rank is 3 as the sub-master. The guild and member structs now use guildName, masterName, memberCount, maxMemberCount, emblem, isOnline, grade and nickname. So the old names either no longer resolve or live only as compatibility aliases, such as flag, which now maps to emblem. I would rather point this popup straight at the real fields than lean on aliases. GuildScene and the dominion capital popup are moving to the real names in the same way.

The logic itself stays the same. Online means isOnline equals 1. Grade 3 is the sub-master. The last grade‑3 member enumerated wins, and if there is none the name stays empty. If the emblem is not found in tkGuildFlagDB, the texture stays null. One thing I need to confirm: the member struct says the member reply sets none of isOnline, so the online list may come out empty until something fills that field. That still needs a look. A test should build a guild with known values and check the three labels, check that the flag is looked up by emblem, check the online filtering, and check sub-master selection with zero, one and two grade‑3 members.